Several binding files for empty Java interfaces, including IMqttActionListener, IMqttAsyncClient, IHttpRequestCallback and IMqttCallback, each carry a full internal invoker class. That is roughly sixty lines of JNI plumbing (peer members, threshold overrides, class-reference handling, validation and disposal) for an interface that declares no members. Each of these files should contain only the interface declaration and its Register attribute, without the invoker class or the imports that only the invoker uses. The bindings should still build, and Java instances of these interfaces should still come back as managed objects the way they do today.

Right now the IMqttActionListener file declares an empty partial interface that extends IJavaObject and IJavaPeerable. Its Register attribute names "Com.Tencent.Android.Fentelio.Mqtt.IMqttActionListenerInvoker" as the invoker. Below the interface, the same file defines IMqttActionListenerInvoker, an internal partial class deriving from Java.Lang.Object. It sets up an XAPeerMembers for the Java type and overrides JniPeerMembers, ThresholdClass and ThresholdType. It also checks incoming handles with JNIEnv.IsInstanceOf and throws InvalidCastException on a mismatch, and it holds a global class reference that it releases in Dispose. The other interface files follow the same pattern.

I don't want that class body living in these interface files any more, so I'm cutting each file down to the interface alone. Once the invoker is gone, `using System` and `using Java.Interop` have nothing left to serve. IntPtr, InvalidCastException, JniPeerMembers and XAPeerMembers were only referenced inside the invoker. The interface names its base types with global:: qualification, so it doesn't rely on either import. `using Android.Runtime` stays, because the unqualified Register attribute on the interface needs it. I'll drop the two unused imports so no stale usings are left behind.

I could instead keep the invoker and slim it down. That leaves the question of who owns the class unresolved and still duplicates plumbing across every file, so I'm removing it from these files entirely. The Register attribute keeps its third argument, so the runtime will still look for a type called IMqttActionListenerInvoker when it wraps a Java object typed as this interface. Whatever provides that type after this change, whether that is a partial definition elsewhere or the binding generator at build time, still needs a look. If nothing supplies it, getting a managed peer for a Java listener would probably fail at runtime instead of at compile time. I'll make sure the Register value and the real invoker stay in agreement.

The same edit applies to the sibling files: IMqttAsyncClient, IHttpRequestCallback in Com.Tencent.Fentelio.Baseapi.Core.Net, IMqttCallback in Com.Tencent.Fentelio.Mqttchannel.Core.Common.Inf, and the further interface files in this set. Each one keeps its own namespace, Metadata.xml XPath comment and Register attribute unchanged. I should search the project for direct references to any of these invoker classes, such as a call to IMqttActionListenerInvoker.GetObject. Anything that calls them would stop compiling and needs to be pointed at Java.Lang.Object.GetObject for the interface type.

For verification, the first check is that the project compiles with no missing-type or unused-import warnings from these files. Beyond that, a test should take a handle to a real Java object implementing one of these interfaces, wrap it as the managed interface, and confirm it succeeds and returns an object implementing IMqttActionListener. A second case should pass a handle to an unrelated Java object and confirm the conversion still fails instead of quietly producing a wrong peer.